The clickable tests cover levers, doors and picking up money, but none of the puzzle objects that take an item from the hand or give one back. That covers the fish fountain and its watercourses, the mirror hook and the door projector, the keel and its repair tool, the gemstone pedestal and cage, the glacier, the glowing-sphere plant and spear, linked graves, the carousel and the tree with holes. A regression in any of them would go unnoticed until someone plays the level. Each should have a test that plays it as a player would and checks what it changes in the level.

Today `Hold(prefab)` instantiates a fresh copy of a prefab and puts it in the hand with `PrepareItemToMoveAround`. That is enough for objects that first consume an item: the fountain's fish, the hook's mirror, the keel's hammer, the glacier's hot bar, the carousel's diamond and the tree's poles. It does not cover objects that first hand an item to the party, such as the gemstone pedestal and the sphere plant. There the interesting case is the item the party actually received, with its own persistent data and owner, not a new copy.

So I'm adding `Take(path)`. It looks up `Level.InventoryItems` for the single item whose `PrefabPath` matches and whose `OwnerId` is the active player, then lifts it the same way `Hold` does. Using `Single` is deliberate: if the pedestal or plant gave out two, or none, the lookup throws and the test fails right there. I'm also adding `Child<T>`, which puts a named child object under a component and adds T to it. Several objects need sub-parts: a `WatercourseSwitcher` under the fountain, a `SmoothTools` inner sphere under the plant, and plain transforms for the carousel's diamonds and the tree's poles. Building those inline each time would bury the intent of the tests.

Anything that animates gets an `Animation` component and empty `AnimationClip`s. This applies to the cage's pick animation, the graves' open and close entries and the carousel's four animations. The code then runs its normal path instead of failing on missing clips, and the graves test can assert `Animation.isPlaying` just after the tap. Timed behaviour is counted in rounds, and a step away and back with `Go(KeyCode.S)` then `Go(KeyCode.W)` uses them up. The fountain with `SwitchBackInRounds = 2` and the glacier with `MeltedRounds = 2` should therefore still be changed after one move and back to normal after the second. The plant's `RegrowTime = 2` works the same way. The glacier only takes taps some time after the clock starts, so I let frames pass before tapping it.

The tests should pin down outcomes, not internals. For the fountain, the stream is reversed and group 3 is in `ReversedWatercourses`, then both clear. For the mirror, the projection moves from the direct door to the reflected one and back, and the mirror returns to the player's inventory. For the keel, nothing happens without the hammer. With it, the keel is `Fixed`, its health is 1, the door opens and a clone of the repaired mesh appears. For the cage, taking the gem from the pedestal and putting it back in closes the cage and drops blood channel 2 from `int.MaxValue` to 0. For the glacier, it turns walkable, a cooled `iron_bar` ends up with the player, and it refreezes at full health. For the sphere, the spear's inner sphere lights, and after regrowth the plant gives exactly one more sphere. For the graves, the linked grave opens too and blocks, and the third tap closes both. For the carousel, the eyes offset becomes 2 and the matching diamond shows, and then each turn opens the right door, then the door ahead. For the tree, the first pole leaves the trap door open and the second closes it.

Every test where an item leaves the hand checks that the held object is destroyed. That catches a consumer that forgets to take the item. Each test ends with `NoErrors()`.

Nothing in the game code should need to change for this. If an assertion fails, that points at the object itself, which is what these tests are for.